The plug-in host is out of step with the main window and with the plug-in contract. It still reads and sets the date through a date picker, but the main form now uses a calendar control. Plug-ins also have no way to put a menu item in the main window's context menu. Nor are they told when the program has finished loading its test list. The host should track the calendar's selected date and offer both of these.

Today PluginHost gets and sets the selected date through frmMain.dtpDate.Value. The main form now shows its tests against clnCalendar. It reads SelectionStart to fill the day list, so the host has to read clnCalendar.SelectionStart. For setting the date I'll call clnCalendar.SetDate instead of assigning a selection range, because SetDate is the calendar's single-date setter. The IHost interface now also asks for AddMenu, which takes a ToolStripMenuItem, and for a TestListInitialized event that carries TestListEventArgs. AddMenu can simply add the item to frmMain.mnuMain.Items. The event only needs declaring here with its Implements clause.

Something still has to raise TestListInitialized once the test list is loaded, probably from frmMain's load path after ShowTestList. That needs a look, along with where the PluginHost instance lives. Tests should check that SetSelectedDate moves the calendar and refreshes the day list. They should also check that GetSelectedDate returns the calendar's selection and that a menu added through AddMenu appears in mnuMain.